Network handlers such as the conquest reward-all handler each declare their own non-virtual HandleMessage on HandlerBase and call IsLogicalSuccess and ShowDebuggingInfo on the parsed response. All handlers should move onto a shared base class whose HandleMessage they override, and use its standard success-check and logging calls. That way every handler is dispatched and logs in the same way.

Today this handler derives from HandlerBase and declares HandleMessage as a plain public method. It deserializes the response and, if IsLogicalSuccess is true, calls ShowDebuggingInfo with the protocol name. It then triggers the ConquestResultAllMessage and queues the list refresh. Because the method is not an override, dispatch through a base reference depends on however HandlerBase is shaped, which is probably an interface or an empty class. I am moving every handler together onto BaseHandler, which provides an overridable HandleMessage, and onto the renamed RootObjectBase members IsSuccess and LogMessage. The alternative is to keep the old names as aliases, but that leaves two vocabularies in use.

The body stays the same: the null check, the order of the result message before the queued refresh, and the error path. A test should confirm that a successful reward-all response still fires the result message before the refresh, and that a failed one still goes to the error path. Every other handler has to change in lockstep. The dispatcher that calls HandleMessage also needs a look to confirm it goes through BaseHandler.